The generic data-binding helper that copies values between form controls and object properties handles EnumComboBox and HoraTextBox, but not the new date box or the horário code box. A date is written as raw text, and a horário's Id never reaches the code box. The forms for escala editing need to bind date and horário fields like any other field. Binding declarations also lack an explicit "no action" value and a "default" format value.

Right now the setter that writes a value into a control checks for EnumComboBox and HoraTextBox. Anything else falls through to plain text handling: a null or numeric zero clears the text, and any other value is written as text. The matching getter trims controle.Text and converts it by type. DataTextBox is a masked box whose real value is its Data property, where DateTime.MinValue shows as the zeroed mask. HorarioTextBox shows a horário code but stands for an IdHorario. Text round-tripping would break both. An IdHorario of 0 would blank the box by luck, but a real Id would be shown as if it were a code, and the getter would return the typed code, not the Id. So I add type checks for both controls in the setter and the getter, ahead of the generic text path, and cast straight to DateTime and int, just as HoraTextBox is cast to Hora.

Those casts assume the bound property really is a DateTime or an int. A nullable or mismatched property would throw, so the forms that use this need a look. I also add None = 0 to the Flags enum DataBindActions and a Default first member to DataBindFormat, so that a zero-initialised value means something. Date then stops being the implicit default format. Any code that relied on the format defaulting to Date needs checking. Tests should pin a date round trip, MinValue to "00/00/0000" and back, and IdHorario going in and coming back out unchanged.